The jump-board code is hard to follow. The parameter of NORNEREN_BallJump.JumpToBoard is called `_force`, but the caller actually passes the ball's height relative to the camera. The caller's locals are also named generically (`component`, `num`). Anyone tuning the thresholds reads the value as a force and misjudges what they mean. The names should say what the values are, and gameplay behaviour should stay exactly the same.

The collision handler in NORNEREN_JumpDie fetches NORNEREN_BallJump from the "Sphere" object. It computes the sphere's y minus the camera's y, passes that value to JumpToBoard, and then disables its own collider. On the receiving side, JumpToBoard calls the value `_force`. It subtracts a 2.8 offset into a local `distance`, which shadows the field of the same name. It compares the value against 0.9 when velocity.y exceeds 12, and against 13.5 (added to velocity.y) when velocity.y exceeds 11. The Debug.Log label already describes it as the camera-relative offset (相机相对位移). So the parameter name is simply wrong, and the comment about the 0.9 threshold repeats that misleading name.

I'm choosing a pure rename, `_heightAboveCamera` in JumpToBoard and `heightAboveCamera` / `ballJump` in the caller, because it fixes the misreading without touching any arithmetic or thresholds. I'm leaving the shadowed `distance` local and the odd empty if-branch alone. Changing those would alter behaviour, and that belongs in a separate change. The comments and the log line need updating to match the new name. Because no logic moves, a test only needs to confirm that the same inputs still produce the same velocity outcomes at the 0.9 and 13.5 boundaries. Any other callers of JumpToBoard should still get a quick look, though positional arguments are unaffected by the rename.